The random-number field in RandomEventsManager has a terse name, `_rnd`, which makes the event-rolling code harder to read. It should get a clearer, spelled-out name. The scenario tests inject a fixed random source by field name, so they must keep working after the rename.

RandomEventsManager keeps a private Random in `_rnd`. It uses it to pick the initial delay of 10–30 seconds, to choose an entry from the allowed events, and to roll against that event's Probability. I'm renaming it to `_random` so it reads the same as the rest of the class's fields. While I'm in there I'm also dropping the pointless interpolation `$` on the constant "activated" log string. Behaviour doesn't change: same calls, same bounds, same order of draws.

The catch is that ScenarioTests doesn't touch the field through the compiler. It calls SetField(manager, "_rnd", ...) with a string, so the rename won't break the build. It would probably fail at runtime, or worse, quietly leave the real Random in place and make the tests nondeterministic. So I'm updating both RandomEventRollsOnceAndOnlyInCruise and LeavingCruiseCancelsAPendingRoll to use "_random". I should still search for any other reflection uses of "_rnd".